The BMS-reading loop tracks its position in a local named HisIndex, which looks copied from the history-reading code and wrongly suggests it indexes history records. It should be renamed so the code clearly reads BMS records and stays easy to maintain.

The BMS read loop splits the transfer into chunks sized from MaxReadInputs divided by twice the record length. It keeps a running record index that starts at bms.Index, computes each input address as 0xC000 plus that index times bms.Len, and advances by pocet after every chunk with no ring wrap. That counter is called HisIndex, the same name the history loop uses. Here the name is misleading, because a reader might assume history semantics such as wrap-around. I am renaming it to bmsIndex, which matches the bms object it comes from. This is a pure rename of one local variable. The address arithmetic, the chunk sizing, the last-read adjustment and the calls to bms.AddData all stay the same.

No other code refers to a method-local variable, so nothing else has to change. I am tidying an unclear parameter name in the port-listing code alongside this. No new tests are needed. Existing BMS reads should issue exactly the same ReadInputs addresses and lengths as before.